The CIP data type constant for "ULINT" is named `LdInt`, which reads like a different type and misleads anyone looking for the unsigned 64-bit type. The backing dictionary field also carries a typo. Both names should match what they represent, so the type table is easy to read and search.

Right now the class maps CIP type-name strings to .NET types through a lazily built dictionary. The constant holding "ULINT" is called `LdInt` and maps to `UInt64`. The name suggests something like a signed long integer rather than ULINT, and it breaks the pattern of the neighbours: `UdInt` for "UDINT", `UsInt`, `UInt`. I'll rename it `ULInt` so the identifier mirrors the string it holds. The private field `_cipDataTypsDic` is missing an "e", so I'll fix that to `_cipDataTypesDic` while I'm in here.

The string values and the mappings stay exactly the same, so lookups by "ULINT" behave as before. `LdInt` is a public const, so every caller referencing it has to be updated in the same change. I still need to search the project for uses, and external consumers would break on recompile. The field is private, so renaming it only touches this class. A test should assert that looking up "ULINT" yields `UInt64`.